Dilution series carry a type that is spread over many overlapping values (single, step, LogDecade, None, Undefined, ControlSeries). Different places pick different ones for the same kind of series, so it is unclear what a type means or which one a freshly built series should get. A series should be either plain numeric doses or labelled doses, and all code and saved files should use those two types the same way.

This class keeps the well IDs and a cumulative series built from its groups. Both the field's starting value and each rebuild in UpdateDilutionSeries start from a `single` series. The rebuild copies the first group's series, appends labels from later groups that are not yet present, and switches the result to `step` if any group is `step`. Elsewhere the same idea shows up as `None`, `LogDecade`, `Undefined` or `ControlSeries`, depending on who built the series. I want to collapse all of these into `Numeric` and `Labelled`. I am not adding a third "undefined" value. A series is either numeric or labelled, and a missing Type attribute should simply read as `Numeric`. Here `single` maps to `Numeric` and `step` maps to `Labelled`. The merge rule keeps its shape: the result is labelled if any group is labelled. The doc comment needs the same wording change.

A few things stay as they are. The rebuild still creates a new instance, so a series handed out earlier is not changed under whoever holds it. With no groups, the result is still an empty numeric series.

Every other use needs the same update: WellGroup defaults and its reader, the legacy flat well list, compound meta reading, the experiment default series, the control and replayer series builders, and the plot settings.

Saved files that contain the old type names are parsed with Enum.Parse, so they still need a look.

A round-trip test should pin down that saved experiment settings load back equal. It should cover compounds with their wells and series, the default series, and the phase timings. That also catches IsControl being written inside the DilutionSeries element instead of after it.